When saving the Bankart terminal log fails once, for example because the database is locked, the terminal log is never saved again for the rest of the service's lifetime. Messages that arrive later, such as a new LastMessage, silently stop reaching the database. One failed save should only lose that attempt, and later batches should still be saved as usual.

The service buffers log messages with Buffer, keeps only non-empty batches and moves to the task pool. It then maps each batch to Observable.FromAsync, which updates Log and awaits SaveLog, and joins them with Concat before a bare Subscribe(). If SaveLog throws, the inner observable errors and Concat passes that error on. That ends the whole pipeline, so no later batch is ever handled. With no onError handler, the exception is probably also rethrown on a pool thread. The fix is to catch the failure on each inner observable and turn it into Observable.Empty<Unit>(), so only that batch's save is given up and Concat moves on. I prefer this to Retry on the outer chain, which would subscribe to the buffer again and could drop messages in flight. Since Log is not replaced when the save throws, what it has gathered is probably sent with the next save. I'll note that in a comment.

The test should pin down recovery. A mediator proxy throws an IOException on its first call and succeeds after that. A terminal whose InitTerminal returns "Connection refused" makes the payment fail at once. After the throw is seen, setting LastMessage must lead to a second mediator call within a time limit.